Each lobby test class keeps its own copy of the same helpers: a temp prefs folder, booting the menu scene, tapping an object, checking the pop-up and the error list. The copies have drifted apart. "Tap" runs a few frames in one class and a full screen change in another, booting checks different things, and the pop-up button path is spelled out over and over. The screen-manager tests should use one shared set of helpers with the same meaning everywhere. A tap that needs a screen change to finish should say so, so that new tests cannot pick up the wrong behaviour.

Today ScreenManagersTests defines its own NewPrefsFolder, which makes a "screens-tests-" temp folder. Its Boot resets EngineHost, sets the prefs folder, calls MenuScene.Load, runs 30 frames, and then asserts that the game is on the menu and idle. It also has its own Tap (EngineHost.Tap plus 3 frames), PopUpShows and NoErrors. MenuPagesTests and GameManagerTests carry near-copies that differ in small ways. MenuPagesTests' Tap runs 30 frames instead of 3. GameManagerTests' Boot makes no assertions, and its BootNew also checks the error list. The same word means different waits depending on which file you are in, and that is the real hazard.

I am pulling these helpers into one static class, TestGame, and importing it with `using static`. That way the test bodies keep calling Tap, PopUpShows and NoErrors unqualified. I could instead have a common base class, but static helpers fit xUnit's per-test instantiation and leave each class free to keep local helpers. Here those are Open and TypeName, which stay in ScreenManagersTests because only these screens need them. The two meanings of a tap become two names. Tap is the short 3-frame touch. TapAndWait is Tap followed by 30 more frames for a screen change. In this file, every place that currently does a tap followed by EngineHost.RunFrames(30) becomes TapAndWait. That keeps the frame count the same (3 + 30) and reads better. The pop-up button path becomes PopUp + "btn_pop_Yes" or "btn_pop_No" instead of the full literal.

Booting splits into layers. Boot(folder) only boots. BootToMenu(folder) adds the menu and idle assertions that this file's Boot had. BootNew uses a fresh folder, goes to the menu, and also asserts no errors. Most tests here become BootNew(). The tests that restart on the same save, the chest once-a-day test and the sign-in test, need to keep the folder. They call NewPrefsFolder() themselves and use BootToMenu(folder) for both boots. Plain Boot would drop the menu checks this file relied on, so it is the wrong choice there.

One behaviour shifts, and I should be aware of it. BootNew checks NoErrors right after booting, which this file's tests did not do before. A test that logs an error during boot now fails earlier, at the boot, and not at a later NoErrors. That is stricter, but it is the right place for the failure. The temp folder prefix becomes "showhand-tests-" for every class. Nothing should depend on the prefix, but any cleanup that matches on the old prefixes would need a look. System.IO is no longer used here. System stays, because DateTime is still used for the VIP expiry.

The same conversion has to happen in MenuPagesTests and GameManagerTests. MenuPagesTests is the one to watch. Its old Tap waited 30 frames, so every call there must become TapAndWait, or its page assertions will run before the screen settles. Its local PopUp constant goes away in favour of the shared one. In GameManagerTests, StartReadsTheStoredVolumes needs the prefs folder set before MenuScene.Load, so it can write ObscuredPrefs first. That is what NewEngine is for.

There is no new behaviour to test. The check is that every existing test in this file still passes with the same assertions, in particular the two restart tests, which prove that BootToMenu reuses the folder. The rename tests with their 250-diamond and pop-up-type checks, and the VIP chest flow, should read and behave as before.